The lobby theme option repeats the same "read the saved theme, clamped to at least Default" logic in two places: when cycling to the next theme and when showing the theme name. This duplication risks the two drifting apart. The rule should be defined once, with behaviour unchanged.

Right now OnClick_ChangeTheme calls DataStorage.Option_Game.LoadLobbyThemeType(), clamps the result with Mathf.Max against LobbyThemeType.Default, and advances it with a modulo over Max - 1 plus one. The theme-name update does the same load and clamp, then builds the locale key "ui_lobby_theme_" from the lowercased enum name. If someone later changes the fallback rule, for example what an unsaved or negative value maps to, in only one place, the button will cycle from one theme while the label shows another.

I plan a private expression-bodied property, savedTheme, that returns the clamped LobbyThemeType, and use it in both places. It stays a property rather than a cached field because the value has to be re-read from storage each time. OnClick_ChangeTheme saves the new theme and then refreshes the name, which must see the new value. The cycling arithmetic keeps the same form on the int cast. A test should check that a stored value below Default cycles and labels the same as Default, and that the last theme wraps back to 1.